The pot in location 02 only shows the grown flower once quest Q206c is done. Players who finish Q206 or Q206b instead load back in and find an empty pot. The flower should appear whenever any one of Q206, Q206b or Q206c is done.

When Loc02Pot restores its state, it sets seed and bottle from saved progress. It then calls ShowFlower only if ProfileManager.Instance.loc02States.Q206cDone is true. The quest probably has three alternative endings, Q206, Q206b and Q206c, and each one should leave the flower grown. Because only the c flag is checked, the other two paths lose the visual after a reload. The fix is to call ShowFlower if any of Q206Done, Q206bDone or Q206cDone is set. The class summary comment needs the same correction.

I'm keeping this to a single OR check on the existing flags rather than adding a new "flower grown" flag to the save data. A new flag would need migration for existing profiles, and these three flags already hold the answer. If several flags are true together, ShowFlower runs once, since it sits in a single if. A test should load profiles where only Q206Done, only Q206bDone, or only Q206cDone is set and check that the flower shows. It should also check that with none of them set, the flower stays hidden.